When the firmware updater fails to even start, for example because an exception is thrown inside the background work, the firmware update is still reported as successful. The update should be treated as successful only when no exception was thrown and the updater itself reported no error, so users are not misled.

Today RunWorkerCompleted judges success by a single check: whether firmwareUpdateWorker.ExceptionDuringExecution is null. The existing comment says e.Error only covers exceptions thrown inside DoWork, and that is exactly the gap. If DoWork throws, for instance because the updater fails to start, the worker's own error field probably stays null. The handler then takes the success path and goes on to read the firmware version, as if the update had worked.

I prefer to require both conditions, e.Error == null and ExceptionDuringExecution == null, over relying on e.Error alone. Each field covers a different failure, so checking only one of them would miss the other. The failure branch of the handler probably needs a look to confirm it handles an error from either source. It may also have to show e.Error when ExceptionDuringExecution is null.

A test should cover three cases. If DoWork throws, success must not be reported. If the updater reports an error, the same must hold. If neither happens, the success path must run.